In the patient file (Master data > Patient file), some edits are silently lost. If I change only a patient's phone number or only the mobile number and press Save, nothing is written. If I edit only the history text and then switch to another patient, the history edit is gone too. Also, starting a New patient can leave the previous patient's history in the box. All of these edits should be kept, and a new patient should start with an empty history. Otherwise contact details and clinical notes quietly disappear.

The save path in StammPat's Ok_Button_Click decides whether to write by comparing the current form data against oldSDt, a snapshot taken when the record was loaded or last saved. It sets newrecord for differences in fields such as Vorname, deleted and reminderlevel. Tel and Mobile are not in that comparison, and the history text is not compared at all. So unless DatahasChanged happens to be set, an edit to only those fields finds no difference and nothing is written. After a successful save, oldSDt is set to sDt so that a second save writes nothing, and that behaviour should stay.

The fix follows the existing pattern. I add comparisons for Tel and Mobile next to the other fields. For the history I keep an oldHistory string next to oldSDt and compare it with rtbHistory.Rtf. Comparing the RTF rather than the plain text matches what gets stored and loaded, because fillMasterform assigns loadRTBHistory's result to rtbHistory.Rtf. oldHistory has to be reset in three places: in fillMasterform right after loading, after a save, and in the New handler. The New handler must also clear rtbHistory first. After Clear() I take the control's own Rtf as the baseline, not an empty string, because an empty box still produces RTF header text and would otherwise count as a change. Switching patients probably goes through the same save path, which is why it should now keep a history-only edit. I still need to confirm that.

The test pins this down. It saves a phone-only edit and then a mobile-only edit, checking each through GetMasterData. It makes a history-only edit, switches patients, and checks loadRTBHistory. It checks that the history does not carry over to the other patient and comes back on reselection. Finally it checks that New leaves the history empty.